The home-page generation code in BririRa.Admin calls link-rewriting and page-writing helpers under names that no longer match the shared helper set. Those names should line up with the rest of the admin tooling so the static home page builds again and the naming stays consistent.

Right now, when mConfigInf.strHtmlFolder is neither null nor empty, the content goes through RewriteFolderLinks, and otherwise through RewriteRootLinks. Later, after the early return of 1, it calls WriteSubjectPage with strUrl, strPath, myEncoding and tjGiftType. The helpers it should use are probably ConvertFolderLinks, ConvertRootLinks and HtmlHomePage, which the other changed files likely define. WriteSubjectPage also looks like the wrong target for a home-page build. I am only renaming the calls and keeping the branch and the argument lists as they are. Adding wrappers under the old names would just keep two vocabularies alive.

I still need to check that the new helpers take the same parameters and return the same types: a string for the link converters and an int for HtmlHomePage, because its result goes into ret. I also need to confirm that nothing else in the project still calls the old names. The folder condition uses a non-short-circuit &. That behaves the same for these null and empty checks, so I am leaving it alone. A test should generate the home page twice, once with strHtmlFolder set and once empty, and check that the links come out folder-relative in the first case and root-relative in the second. It should also check that the return code is passed back through ret.